Across the project, calls to Unity's Instantiate still cast their result to GameObject, using either a C-style cast or an "as GameObject" cast. This dates from when Instantiate returned a plain Object. With the generic overload, the clone already comes back as the prefab's type, so the casts are just noise and make the code harder to read. The goal is to remove these redundant casts everywhere without changing runtime behaviour.

In this class, Instantiate is called in three places: the get-item loop that clones GetItemPrefab, the part-reveal code that spawns SmokeParticle and VisibleParticlePrefab, and the trace routine that clones TraceParticlePrefab. One call wraps the result in (GameObject) and the others append "as GameObject". If those fields are typed GameObject, which the casts suggest but I should confirm, Instantiate resolves to the generic Instantiate<T> and already returns GameObject. That makes both cast forms no-ops.

The "as" form has one subtle point. It used to turn a wrong-typed result into null, and the code after it tests eff != null and obj != null. With T inferred, the clone can't be the wrong type, so those null checks keep their current meaning and I'll leave them in place. The C-style cast could only have thrown on a type mismatch, and that can no longer happen. I'm dropping the casts instead of switching to explicit Instantiate<GameObject>, because inference keeps the calls shortest. The same cleanup is needed in the other scripts that use this pattern, including the GameObject.Instantiate variants. For each one I still need to check that the argument really is a GameObject; .gameObject arguments already are, but fields typed as Object would change the result type. No new test is needed, since compiling cleanly and seeing the effects and items spawn as before is enough.